The UI tests across the freight and scan suites keep repeating the same wait-until-the-screen-shows-this-text check, each time spelled out as a wait on the screen whose condition renders the screen and looks for a substring. It is noisy, hides what each assertion is actually about, and makes the tests harder to read and keep consistent. I want these checks to read as a short, single statement that the app shows a given text, with the same waiting behaviour as today. That way the intent of each assertion is obvious at a glance.

Right now every place that needs to wait for some text writes out the full pattern: Assert.True over app.Screen.WaitFor with a lambda that calls app.Screen.Render() and checks Contains on the expected string. In CreateFreightTests this happens for "{SCAN}" after tapping STOP, for the "(0 items)" and "(3 items)" counts during the vessel search, and for the selected vessel labels like "(Sea Lark (Ben Ortiz))" and "(Northern Star (Ada Jensen))". ScanTests repeats it for "Total: 0" and for the freight's ShippingID. The text being checked is lost inside the plumbing.

I'm replacing each of these with app.Shows(text), which should return the same bool the WaitFor returned, so the Assert.True wrappers stay and failure semantics don't change. Shows belongs on the app test harness, next to the Screen, Mode, Service and OnServer members these tests already use; I still need to confirm where it lives and add it there as a thin wrapper around Screen.WaitFor plus Render().Contains, keeping the existing timeout. I'm deliberately not touching the waits whose conditions aren't about rendered text, such as the TagsList.Count check or the results.Count plus page-type check in the bulk edit test, since folding those in would need a different, more general helper and would blur what Shows means. Plain non-waiting checks like Assert.Contains on "Transfer Under Construction" also stay as they are.

Edge cases are small: the argument is a substring, so strings with parentheses or braces like "{SCAN}" must be matched literally, and the ShippingID case passes a runtime value, so Shows has to take an ordinary string. Nothing new needs its own test; the existing tests passing unchanged is what pins down that the wait behaviour is equivalent.